Parts of the Azimuth packet parser are hard to follow because local variables have names that say nothing or say the wrong thing. The buffer that holds a field's data before bit-unpacking is called `bArr`. The checksum computed from the buffer is named as if it were the reported one, with `packRepCrc16H` and `packetCrc16L` compared against `repCrc16H` and `repCrc16L`. The date conversion uses `h1` and `h2` for seconds and minutes within the day. Please give these descriptive names so the parsing and checksum logic can be read without decoding it. Behaviour must not change.

The field-decoding loop allocates a byte array of `GetUnpackedDataLen(blockData.RptCnt)` bytes. It fills that array by a plain copy, by `UnpackRLE`, or by `UnpackReplaced`, depending on `ExtraPackFlag` and `ExtraPack`, and then passes it to `UnpackBase`. The array is called `bArr`, which hides that it is the intermediate, already de-compressed data. I'll call it `unpackedData`. That matches `unpackedDataLen` next to it and makes the two-stage unpacking obvious.

The checksum check is the more misleading spot. `AzimuthUtils.CalcCrc16` writes the computed high and low bytes into `packRepCrc16H` and `packetCrc16L`. Those names are inconsistent with each other, and the "Rep" in one of them suggests the reported value. Two lines later the actual reported bytes land in `repCrc16H` and `repCrc16L`, so the comparison reads as if it compares a reported value with itself. Renaming the outputs to `calcCrc16H` and `calcCrc16L` makes it read as calculated versus received. The out parameters `repCrc16H` and `repCrc16L` keep their names, because callers rely on them to build the acknowledgement even on mismatch. The error text "Ошибка КС сообщения" stays as it is.

In the date conversion, `h1` is the seconds within the day, and a comment says so. `h2` is the minutes within the day. I'll rename them `daySec` and `dayMin` and drop the comment, since the name now says it. `day` is reused later for the civil-date shift by 730426, so I'm leaving it alone. Renaming it would touch the calendar arithmetic I'm not changing.

All three renames are purely local, so nothing outside these methods needs to change. The related cleanups elsewhere (header length constants, `BlockData.MinSize`, `TagCode` names) are separate and don't affect this file's logic. Existing tests should pass unchanged. A test worth having would pin down three things: a date value of 0 giving 2000-01-01 00:00:00 UTC, a value like 86399 giving 23:59:59, and a packet whose last two bytes don't match the computed CRC16 failing while still returning the received bytes.